The lap selector button stores and reads the chosen lap count under a different preference key from the one the rest of the game uses. The lap count a player picks in the menu should actually reach the race, and the career setup should show on the button.

Right now telvabex_changeLapButton reads and writes its value through PlayerPrefsWrapper under "gameLap", defaulting to 1 when nothing is stored. It checks whether the stored value is one of the entries in times, falls back to times[0] otherwise, and on a click advances to the next entry. Other code, judging by the race and career tests, reads the lap count from "LapNumber": CareerSetup's SetLevel writes 2 there, and RacingSystem.LapNumber comes out as 2 after one click on "laps". So the button's choice probably never reaches the race, and a career event's lap count doesn't show on the button.

The smallest fix is to switch all three uses (the GetInt and both SetInt calls) to "LapNumber". That is better than renaming the key everywhere else. I should still look for any other reader of "gameLap", and I won't migrate old stored values. A test should pin down that clicking "laps" moves the count from 1 to 2 and that the track then sees 2 laps.